The data-access classes still build their SQL Server helper from the old PDA_Service.DataBase namespace, while the interface they use already lives under RM.DataBase. Every place that constructs SqlServerHelper should use the RM.DataBase implementation so the project depends on one consistent database library.

Right now ADOTKS_QAType imports PDA_Service.DataBase.DataBase.SqlServer. Its idb field is typed as IDbHelper but is initialised with a fully qualified PDA_Service SqlServerHelper given an empty connection string. Other classes do the same, and some of them already spell the field type as RM.DataBase.IDbHelper. So the interface comes from RM while the concrete helper comes from the older PDA_Service namespace. The fix is to point both the using directive and the fully qualified constructor at RM.DataBase.DataBase.SqlServer.

Keeping the full qualification rather than relying on the using directive avoids ambiguity in files that might import both namespaces. The constructor arguments stay as they are in every class: empty string, no argument, or DbConnStr.DBConnStr. That should keep the connection behaviour the same, as long as the RM helper's overloads match the PDA_Service ones, which still needs a look.

The same change has to go into every DAL class and the page that builds this helper, including those outside CalroTra.Dal such as ADOTKS_Tags and the Training.Chapter page. The project references may need updating too. A build with no remaining PDA_Service references, plus a simple Add against a test database, would confirm it.